Test names and comments in the drawing tests point at external tracking. Methods are prefixed with job numbers, such as Job18_ and Job24_. Summaries and comments cite "job 18", "job 24" and "Issue 5". One comment points to a scratch path under /tmp for the stroke data. Those labels mean nothing to someone reading the suite now. The path refers to a file that will not exist on other machines. I want the names and comments to describe only the behaviour under test, so the suite reads on its own.

Right now the drawing test class carries bookkeeping from how the work was split. The class summary names "job 18" and "job 24". Two facts are named Job18_DrawingAnswersDestroysRobotsUntilOneLands and Job24_TutorialWalksItsStepsAndTurnsItselfOff. The comment on the recognizer fact opens with "Issue 5:". The Strokes array comment says the strokes come from /tmp/spec/strokes.txt. None of this helps a reader. The numbers have no meaning outside the tracker, and the temp path is no lasting source, since the data lives inline in the array anyway.

I'm removing the prefixes and the references and keeping the descriptive part of each name and comment. The method names already state the behaviour after the underscore, so removing the prefix loses nothing. The Strokes comment keeps its description of the content: the digits 0-9, then a scribble that is no digit, then a 5 hooked back along itself. That note matters because the hooked 5 is what the recognizer fact checks ("only real crossings count"). I'm not renaming the classes or changing any assertions. This is wording only.

The same cleanup goes through the sibling test files so the suite stays consistent. ComponentTests has its summary and Job26 to Job31 prefixes. GameRuleTests has Issue7_ArmoredRobotBlastedCountsOnce. GameTests has the "issue 7, slip 2" comment on the Laser Beam cooldown. xUnit finds facts by the [Fact] attribute, not by name, so renaming changes nothing about discovery. Anything that filters tests by those old names would need updating, probably only local scripts. No new test is needed. The existing facts should still pass unchanged, which shows behaviour is untouched.